An entity list scaler with an empty alias never picks up its initial scale. It stays unscaled while listed scalers follow the saved scale setting. Unlisted scalers should still take the current scale on startup, even though they are not registered.

In OnEnable, the scaler registers itself in _list only when alias is non-empty. The cached _trans = transform assignment sits inside that same branch. So a scaler with an empty alias leaves _trans null. Whatever applies the initial scale probably goes through _trans, so those scalers never get it. Keeping empty-alias scalers out of the list is intended; losing the transform cache is a side effect of where the assignment is placed.

The fix is to move the _trans assignment out in front of the alias check, so every enabled scaler caches its transform. Registration stays conditional. I'd rather not add null checks at each use of _trans; setting it unconditionally is simpler and matches how it is used. The test sets the entity list scale to 1.1875, creates a new scaler with an empty alias, and runs two frames. It then asserts that localScale equals Vector3.one * 1.1875.